Many methods in the biometric API client give their local variables, and one parameter, names that do not describe what they hold. HTTP status codes from delete calls are stored as `employee`, `faceId`, `controllers` or `assetsType`. The employee update methods store their status as `responseRole`. `TryPostRole` takes a role through a parameter called `employee`, and its documentation says the same. Readers have to work out what each value really is, and that invites mistakes. The names should match their contents, and no method should behave any differently.

Every method I am touching, except the single-user GET, follows one pattern. It calls PutRequest, PatchRequest, PostRequest or DeleteRequest, stores the returned HttpStatusCode in a local, and compares that local with an expected code. The names of those locals look copied from neighbouring methods. The employee PUT and PATCH methods store their status in responseRole. TryDeleteRole and TryDeleteOrgAccess call theirs employee. TryDeleteFace uses faceId, TryDeleteFingerprint uses fingerprintId, TryDeleteControllers uses controllers, and TryDeleteUser uses assetsType. The GET for a single user stores a UserResponse in assets. None of these is what the variable holds.

My fix is to rename only. Each delete result becomes response, because it is just a status code. The employee PUT and PATCH results become responseEmployee, which matches the naming that TryPostRole already uses. The user lookup becomes userResponse. TryPostRole's parameter becomes role, along with its local, which becomes responseRole, and its XML doc param tag. The doc tag must change with the parameter, or the compiler warns about a param tag that names a parameter that does not exist.

I thought about going further. The code suggests pulling the "send request, compare status" step into a shared helper. But the expected codes differ: NoContent for employee, face, fingerprint, role and controller deletions, OK for org access and user deletions, and Created for role creation. A helper would need that code passed in anyway and would change the shape of many methods. I also noticed that TryDeleteFingerprint, TryDeleteControllers and TryDeleteOrgAccess pass Employee as DeleteRequest's type argument. Changing that could matter, depending on what DeleteRequest does with its type parameter, so it needs a separate look. I am keeping this change to naming so that it is easy to review as behaviour-neutral.

Locals are private to their methods, so renaming them cannot affect callers. Each method still calls the same request with the same path, and every method except the user lookup compares against the same code. TryDeleteFace keeps its conditional that adds the controllerId query when one is given. The only change that callers can see is TryPostRole's parameter name. Callers that pass the argument by position are unaffected, and already-compiled callers are too. Any source that calls it with a named argument, employee:, will stop compiling. I still need to search the solution for that before I finish. The existing comments in these methods stay as they are, including the one about OK versus NoContent in TryDeleteOrgAccess. I must make sure I do not rename anything in a way that makes those comments wrong.

Nothing else needs to change alongside this. No types, endpoints or return values move. I should still check for reflection or serialization that depends on parameter names in this client. That seems unlikely for an HTTP wrapper, but it is cheap to confirm.

Tests should confirm that behaviour is the same. Using a stubbed transport, each delete method should return true only for its expected code: NoContent for employee, face, fingerprint, role and controllers, and OK for org access and user. TryPostRole should return true only for Created. The employee PUT and PATCH methods should return true on OK. They should also still throw before sending anything when the body's Id is not among the active employees. TryDeleteFace should hit the path with the controllerId query only when a non-empty Guid is supplied.